The dashboard code should build cleanly alongside related changes elsewhere in the project. Right now the sync backup dialog types are probably referred to by names that collide with same-named types, and the exclude-pattern check depends on a string helper extension. Building profile exclude paths must keep working.

When the exclude paths are built, each profile's pattern property is read with `as string`, so a profile whose pattern isn't a string gives null. The existing comment says such profiles are skipped. The check uses `patternString.IsNullOrEmpty()`, an extension-style call that probably comes from the imported `Utilities` namespace. It only works on a null receiver because extension methods are static. I'd rather not depend on that helper, so I'm switching to the framework's `string.IsNullOrEmpty(patternString)`. It gives the same result for null, empty and non-empty strings, and it no longer matters what `Utilities` exports.

For the dialogs, I'm adding the aliases `BackupSelectFile` and `BackupSelectLocation` for `Dalvetia.Dashboard.Sync.SelectFile` and `SelectLocation`. That is more targeted than fully qualifying every use or dropping a using directive that other code may need. Wherever the file names those dialogs, it probably has to switch to the aliases, and I still need to check each use. A test should confirm that null, empty and non-string patterns add nothing to `excludePaths` and that real patterns are appended as before.